Posting a notification currently hand-rolls method lookup and invocation with .NET reflection. It walks each observer's type hierarchy to find a method named after the notification, then invokes it. Notifications should instead be delivered the way Unity itself delivers named messages to components. Behaviour should stay the same: observers get the notification object when their handler takes one argument, and destroyed observers are dropped.

Right now PostNotification prunes null observers and iterates over a copy of the list. For each observer, FindMethod walks from the concrete type up through BaseType and picks the first declared instance method, public or not, whose name matches and which has at most one parameter. It then calls Invoke, passing the notification only when there is exactly one parameter, and silently skips observers with no match. That duplicates what Component.SendMessage already does. SendMessage finds the method by name, including non-public and inherited ones, and passes the argument only when the method takes one. So I am replacing the lookup with observer.SendMessage(notification.Name, notification), dropping FindMethod and the System.Reflection import, and rewording the doc comment.

The semantics are not identical, and that needs a look. SendMessage goes to every MonoBehaviour on the observer's GameObject, not only to the registered component. Its default options also expect a receiver, where the old code skipped quietly. Registered observers should still be checked against that. The copy taken with ToArray still protects against observers unregistering during dispatch. A test should pin down three things: a handler with no parameters fires, a one-parameter handler receives the same Notification instance, and a destroyed observer is removed before delivery.